Searches over a list-type (tab) record ignore the starting position the caller passes and always begin again at the first entry. A later match, or any entry after a given point, can never be reached. Searching should resume after the supplied position.

In both routines, including FindTabIT, the code sets Stp = Step_ and then immediately overwrites it with For Stp = 1 To CH_. The Step_ argument therefore has no effect. Every call walks the tab file from record 1, decrypting each entry with Cript, so repeated calls keep landing on the first hit. The intent of the Step_ assignment is clearly to continue from a caller-given offset, so I will make the loop start at Step_ + 1. That makes Step_ mean "last position already examined".

With Step_ = 0 the loop still starts at 1, so existing callers that pass 0 behave as before. If Step_ is at or beyond CH_, the loop body does not run, and the routine should fall through to its not-found result; I still need to check what that path returns. Callers that pass a non-zero Step_ expecting a full scan also need a look.

A test should cover three cases. With two matching entries, Step_ = 0 should return the first one. Passing the first hit's position should return the second one. Passing CH_ should return nothing.